In the status menu class, the private list that stores the recently changed entries is named as if it held a cap or count. A real cap field sits right beside it, so the name misleads anyone reading the push, de-duplication and trimming logic or the locking around it. Please rename the field so it says what it holds: the recently changed items themselves. This is a readability fix only. The public surface, the locking and the push, de-duplicate and trim behaviour must stay exactly as they are.

The class keeps a private `List<IRecentlyChanged>` called `_limit`. It is created in the constructor and used in two places. The recently-changed getter locks on it and returns `Take(RecentlyChangedMax).ToArray()`. `PushRecentlyChanged` also locks on it. Inside that lock it ignores an item whose `CommandOpenParameter` already matches under `StringComparer.CurrentCultureIgnoreCase`, inserts new items at index 0, and removes from the end while `Count > RecentlyChangedMax`. The name `_limit` reads like a number, and `_recentlyChangedMax` holds the actual cap. A reader can easily mix the two up while reasoning about the trim loop.

The fix is a plain rename of the field to a name that describes its contents, applied everywhere in the class. That includes the constructor, both `lock` statements and every use of `Count`, `Insert`, `RemoveAt`, `Any` and `Take`. I'm keeping the list itself as the lock object. A separate lock object would be a behavioural change and doesn't belong in a rename. It matters that both lock sites refer to the same renamed field, so the getter and the push still serialize on one instance. The field is private, so nothing outside the class should need to change, though a quick search for any reflection-based access is cheap.

No behaviour should change, so existing tests should pass untouched. Tests worth having in place are these:
- pushing a duplicate `CommandOpenParameter` that differs only in case leaves the list unchanged
- new items come back newest first
- a fourth push with the cap at 3 drops the oldest item
- the getter returns a snapshot that doesn't change when a later push happens